The UI state dump prints a GameObject's text, toggle, slider or button state, but says nothing about its images. Tests and anyone reading the dump cannot tell what colour a widget is showing. The dump should report each enabled image's colour next to the other state.

Right now, for each GameObject, the dump reads the Text, Toggle, Slider and Button components. It takes the text if the Text component is enabled, otherwise the toggle, otherwise the slider value. After that it appends "(button)" or "(button, disabled)", and it prints the line only when some state was found. An Image never adds anything, so a widget whose colour is the only thing that changes is invisible in the output. A plain coloured panel with no text does not appear at all. I'll fetch the Image as well. When it is present and enabled, I'll convert its colour to Color32 and append "image #RRGGBB" using two uppercase hex digits per channel.

Placement matters. This can't sit in the text/toggle/slider else-if chain, because an image often sits alongside text or a button, so it has to be appended the same way the button marker is. I'll put it before the button marker so the output reads state, then image, then button. I'll leave alpha out so the output stays short. Most buttons carry an Image, so button lines will now also show a colour, and any tests that match those lines exactly probably need a look. A test should assert the hex string for a known colour, and should check that a disabled Image adds nothing.